The force-flow-lines evaluation unit registers its inputs (model, layer position, force directions and their positions, source lines or points, maximum section length, angle tolerance, and an angle) and its outputs. It has no solve step, so dropping it on the canvas yields nothing. It should compute the flow lines on the model's shells, superimposing load cases as the ModelView component prescribes, and emit the model plus a tree of lines. Sources and failure reporting should behave as in the principal stress and principal moment line units, so users see the same treatment of points, lines and errors.

The unit currently stops after registering its parameters and help text. The neighbouring principal stress and principal moment line units are gaining their own SolveInstance bodies, and the stress unit now exposes two internal static helpers. One is readSources, which keeps lines as they are and turns points into the shell intersection line via VivinityMesh, dropping points with no shell nearby and failing on other input types. The other is linesTree, which builds the output tree. I reuse both here instead of copying them, so all three units agree on source parsing and output layout.

The inputs map by index: 0 model, 1 layer position, 2 force directions, 3 their positions, 4 sources, 5 max section length, 6 dAtol, 7 theta. Model, force directions and sources are required, so I return early if they are missing. The rest fall back to the class defaults. Only the section length is a length, so it alone goes through the metre conversion's toBase. dAtol and theta are degrees and get ToRad at the call. The force-direction positions are optional, and each vector becomes a Point3. The iteration cap comes from the INI key maximum_mesh_lines_per_element with 500 as the fallback, as in the siblings.

ForceFlowLines.Solve returns one nested list rather than a pair, so there is one line output, index 1. I catch exceptions and report them at Error level with the iteration number, which matches the moment-lines unit. The stress unit uses Warning, and that inconsistency probably deserves a look. A test should cover a point source off the shell being dropped, a non-geometry source stopping the solve, unit conversion of the section length, and a thrown solver error becoming a message instead of a crash.